When several patches spawn in the same frame at the cap, each spawn tries to evict the same oldest patch. Destroy is deferred, so that patch is still first in the list. Older patches should be evicted one per spawn, so the cap holds even under bursts.

Today Spawn checks whether live.Count has reached MaxPatches and, if so, calls Destroy on live[0].gameObject. It leaves removal from the list to the patch's OnDestroy. Unity runs Destroy at the end of the frame, so until then live[0] is still the same entry. A second spawn in the same frame sees the same head and destroys it again. The next oldest stays alive, and the list grows past the cap for that frame. The fix is to call live.RemoveAt(0) right after Destroy, so the next spawn reaches the next oldest.

OnDestroy will later try to remove an entry that is already gone. That should be harmless if it uses List.Remove, but I need to check. A null head still skips eviction, as before. The earth platform spawner has the same pattern and needs the same fix. A test should spawn several patches in one frame at the cap and check that distinct old patches go.